The code-maintenance page's code-behind uses names that mislead the reader. The shared data-access field has a "tmp" prefix even though it is a page-lifetime instance used for every read and check. The value read from the session's user system number is called "supervisor_yn", as if it were a yes/no flag. Two unrelated counts are both called "ii". Please give these names that say what they hold, so the page reads correctly and is easier to maintain. Page behaviour, messages and permission handling must not change.

The page keeps one private TrlCodeMaintain01 instance in a field called tmpTrlCodeMaintainDAT. The summary comment above it already says it serves the page's reads, the duplicate and usage checks, the next budget number and the budget check. It is the page's single data-access object, not a temporary. The "tmp" prefix suggests something short-lived or throwaway, and that makes each call site read oddly. I want the field named TrlCodeMaintainDAT, with nothing else about it changed.

In Page_Load the value from Session["default_UserSysNo"] is converted with DBConver.ToShort into a local called supervisor_yn. That value is then passed to daoBase.checkMenu along with the menu ID. The name implies a supervisor yes/no flag, but the session key says it is the user's system number. Since the menu right is looked up by user, I am renaming it userNo. The comment next to the call already describes this as the logged-in member's group right.

Two methods each hold an int named ii. In the save path it is the result of chk_have_codTrlPlanCodeData for the default year and plan code, and any value above zero triggers the "該代碼已建立，請檢查" alert and an early return. In the delete path it is the result of chk_have_actPlanApprovalData for the code version and plan code, and above zero blocks the delete with its own alert. Both are counts used only in a "greater than zero" test. I am naming them sameCodeCount and approvalCount so each condition reads as what it checks. The comparisons, messages and returns stay exactly as they are.

I am only renaming, not reshaping. I could turn the counts into booleans or fold the checks into helper methods, but that would touch logic around the transaction in the save path. There the next budget number and the budget check run inside the same scope as the writes, and the goal here is readability with no behaviour change. Keeping the int locals and the "> 0" tests keeps the change purely mechanical.

Every use of the field has to move together. That covers the key lookup when the form is not in add mode, the duplicate check, get_MaxbgtNo, both getData_bgtBizCode calls in the add and edit branches, and both Get_fn_GetTrlPlanAppOverCheckBudget calls in the edit save and delete paths. The field is private, so references should be confined to this class. Because pages are usually partial classes, I still need to search the project for the old name, including any designer or other partial file. I also need to confirm that no existing member, property or type is already named TrlCodeMaintainDAT, which would clash with or shadow the new field. The new local names need the same check within their methods.

No behaviour should change, so the main test is that the project builds with no remaining reference to the old names. After that, a quick pass over the page's flows is enough. Opening the page without the menu right should still end the response. Adding a plan code that already exists for the default year should still show the duplicate alert and write nothing. Deleting a plan code used in an approval record should still be refused with its message. A normal add, edit and delete should still produce the same budget-check messages as before.